In the bird-tapping mini-game, tapping a bird can fail with errors once some of the spawned clones have already finished their flight and been destroyed. The tap handling, the pausing of flights while a tapped bird animates, and the resuming afterwards (in `ReStart` and after the sixth success) all walk the fixed list of the last three clones, whether or not they still exist. Taps should work at any point in a round. Only birds still in the air should be paused and resumed. Each clone should stay tied to the scene object it was spawned for.

Each round, the spawn code instantiates three clones into the `clone` array. It activates each one that is not null and sends it flying with iTween. When a flight ends, iTween calls `DisableClone`, which destroys the clone. The `clone` slots still hold those destroyed objects until the next spawn overwrites them. In the tap handler, the loop over `clone.Length` dereferences `clone[i].transform.GetChild(0)` to find which clone was hit. A destroyed entry makes that throw, and so does a slot that stayed null because instantiation failed. The loops that call `iTween.Pause` and `iTween.Resume` also run on dead objects. Those loops run on a tap, in `ReStart`, and when `successCnt` reaches 6. There is also a coupling problem. The object to destroy on a hit is found through `objs[randomCrowRightNum[i]]`, which is read at tap time. That lookup is only right if `randomCrowRightNum` has not changed since that clone was spawned.

So what I need is a record of the clones that are actually alive, each paired with the scene object it stands for. I'll keep a map from clone to its `objs` entry. I add to it only inside the existing `clone[i] != null` check, so a failed instantiation is never tracked. `DisableClone` removes the clone from the map before destroying it. Then the tap handler, the two pause loops, and the two resume loops all iterate the map rather than the array. On a hit, the stored value is the object to destroy, so the lookup no longer depends on index arrays that may have moved on. I could instead put null checks around every use of `clone[i]`. That would stop the exceptions, but it would leave the index-based lookup into `objs` in place. A map fixes both problems with one structure.

I need to check whether the map can change while it is being walked. Inside the foreach loops I only call `Destroy`, which is deferred, and `iTween.Pause` or `iTween.Resume`. `DisableClone` should only run from iTween's own completion callback, so it probably won't fire in the middle of one of my loops. I'll confirm that pause and resume don't trigger oncomplete synchronously. If a clone is destroyed by some path other than `DisableClone`, its key would stay in the map as a dead object. The hit test would then throw again. I'll look at whether the tapped bird's action scripts ever destroy the clone itself. The hit test still assumes every clone's collider sits on child 0, as the existing comment says.

I'll leave the `clone` array in place, since the spawn code still uses it to position and send off each new clone. Nothing outside this class should need to change.

To test, I'll let one or two birds finish their flights and then tap a remaining bird. That should raise no exception, and the right scene object should be destroyed. I'll check that only the clones still in flight are paused and then resumed through `ReStart`. The same goes for the resume on the sixth success. I'll also run several rounds in a row to make sure the map empties as flights complete and doesn't fill up with stale entries.